The vendor calculation in WebApplication3 keeps its working data (vendor totals, product counts, matrix dimensions, product names) in shared static fields. When two requests run at once, their results corrupt each other. Each concurrent computation needs its own isolated state so results stay correct.

In Program, the intermediate state is held in public static fields: vendorTotal, vendorTotal1, numProducts, the row and column counts x and y, xVals, yVals, mrp1, numProducts1, productName and productName1. Static fields have one copy per process. In a web application, overlapping requests probably run this computation on different threads at the same time, so one request can overwrite another's totals or dimensions partway through. Making every field [ThreadStatic] gives each thread its own copy without reworking the methods that read them into instance state or parameters. That refactor would be cleaner, but it would touch far more code.

Edge cases matter here. A [ThreadStatic] field starts out null or 0 on each new thread, and initializers do not run per thread. Each entry point must therefore assign these fields before use, which still needs checking. Values can also carry over on a reused pool thread, and they are lost across an await that resumes on another thread. A test should run two computations in parallel with different inputs and check that each gets its own expected vendor totals.